Roof creases have no simple way to report where they start and which way they run along the base line of their section. Callers that need this line currently have to work it out from the crease's frame themselves. The crease should expose it directly as a ray with a unit direction, and give nothing when it has no frame yet.

A crease already has ComputeMatrix, which gives its frame as a Matrix34. The base line of the section is the x axis of that frame, starting at the frame's Origin. Anyone who wants the crease's reference line has to repeat this by hand: take the origin, push the unit x vector through the frame's linear part, and normalize. I want a single method on CyRoofCreaseBase that returns this as a RayXYZ. I am adding it through a partial class so the main definition does not change. RayXYZ lives in Brivelin.CyNcStruct.Lib3D, so that using directive is needed.

ComputeMatrix can return null, and in that case I return null and do not throw. I use MultNormalNotNormalize and then Vector3.Normalize, so any scaling in the frame is removed and the direction is truly unit. The false flag on the RayXYZ constructor is something I still need to check against its definition.

A test should pin down three things: the result is null when there is no frame, the ray's origin equals the frame origin, and its direction is unit length and parallel to the transformed x axis, including for a scaled frame.